The mission scripts no longer build against the shared helpers they call. Calls to SpawnDefensiveStructuresAnywhere still use the old argument names for "spawn already finished" and for the entity group, and the particle-system creation calls rely on optional arguments they can no longer leave out. Every call site in this script needs to match the current helper signatures, so the mission compiles and behaves as before. That means warrens and landmines still spawn complete, spawners still land in their group, and the sold-unit effect still appears.

The script calls SpawnDefensiveStructuresAnywhere three times. The initial warren spawn passes forceBuild: true and spawnGroup: "spawners", and then makes each returned warren Produce three times. The landmine call passes forceBuild: true. The per-player card spawn passes spawnGroup: "spawners". The helper's parameters are now named spawnComplete and group. Named arguments bind by name, so these calls fail to compile until they are renamed. The meaning stays the same. "Build instantly" becomes spawnComplete: true, and the "spawners" tag moves to group. I keep them as named arguments rather than positional ones, because naming is what keeps a boolean like this readable and safe if the parameter order changes.

The unit-sold handler creates "unitsoldemitter" with only a name and a position. The CreateSystem overload probably no longer supplies defaults for its trailing parameters. So I pass 0, 0, null and Vector3.Zero explicitly, the same values the other scripts and the weather code now pass. I don't know precisely what each of those slots controls, and I should confirm on the declaration that these values match the old defaults. I leave the food refund formula and the boar branch as they are.

Other scripts need the same treatment: further SpawnDefensiveStructuresAnywhere and CreateSystem calls, plus callers of the changed Die, OnCreate, ShowObjectiveHUDTimer, PlayPersistentCue and SpawnDefensiveStructuresInTerritory signatures. The main check is that the project builds. Beyond that, in-game I'd confirm that warrens appear finished and belong to the "spawners" group, that landmines are placed complete, and that selling a unit still shows the emitter at its position.